Every test file spells out the same start-of-day route to the home menu: login bonus box, reward, chance reminder, event banner. The copies have drifted in their waits and box numbers. The route should live in one place, so a change to the start-up screens is fixed once.

In this file, FromHome builds its own opening before the caller's lines and a final quit. It waits 20, taps Box, taps the reward's btn_ok, waits only 1, then taps the chance reminder and the event banner. The other test files carry near-copies, one with different waits ("wait 22", "wait 2" after the reward), and their own box paths. That is how they drift apart. I am putting one sequence on Game as ToHome. It names NW_UI_LOGIN_BONUS_BOX_13 outright and uses the longer waits. FromHome keeps its signature and becomes that sequence, then the lines, then "quit", so callers stay untouched.

I considered a helper that takes the box number. I decided against it even though one file tapped NW_UI_LOGIN_BONUS_BOX_12 where the others tapped box 13, so a plain array is enough. Before I switch, I need to check that this file's Box constant really pointed at box 13 for the player it logs in as. If it did not, the tap would miss the calendar box. I also need to see whether Box is still used elsewhere in the file or can go. The existing tests here should still reach the home menu under the slightly longer waits. That is what they have to confirm.